The comments above the test methods start with "Job N:" labels, such as "Job 1:", "Job 9:" or "Job 18:". These numbers point to a list that is not part of the code, so a reader cannot tell what they mean. The comments should just describe the behaviour each test checks, so they read on their own and stay correct if that numbering ever changes.

The start tests each carry a comment that opens with a job number. Job 1 is above ReadyThenTitleLoadsConfigPrefsAndTables, Job 2 is above the login theory, Job 3 is above PrologueThenStarterGachaThenFirstEpisode, and Job 18 is above ServerChecks. The text after the number already describes the behaviour under test, so the number adds nothing a reader can use. I plan to drop the "Job N:" prefix and capitalize the first word of what remains. I leave the continuation lines and the test bodies alone. I could have swapped the numbers for links or section names, but the plain description is enough and nothing else has to be kept in step with it.

The same prefix shows up in the episode, panel, store and menu test comments. The rules test file has a header that says "the jobs", and it needs rewording too, so no comment anywhere still points at the numbering. Nothing runs differently: the attributes, inline data and assertions stay exactly as they are, so no new test is needed. The existing tests should still build and pass unchanged.